In the tariffs list, three grid columns are empty or do nothing useful: "incremento riesgo", "incremento" and "tipo incremento". The risk and sale increment columns show no percentage, and the increment-type combo shows no selection. The grid's text search also never matches on these columns. The rows the grid is bound to carry these values under different field names than the grid expects. The columns should show the stored increments as percentages and the selected calculation type, and search should match against those stored values again.

The grid builds its columns in code. Each column's UniqueName is a field name, and its binding uses an indexer path such as "[TantxCentCost]". So each column reads a named field out of a row object, probably a DataRowView or something like it. The cost and sale increment columns point at TantxCentCost and TantxCentVenda, and the type combo points at TipoCalculPreu. The rows the grid gets expose these values as IncrementCost, IncrementVenta and Id_TipoCalculPreu. With the wrong names the bindings resolve to nothing, so the cells are blank and the combo never picks a value from getListTipoCalculPreu().

The same UniqueName matters a second time. The search routine reads row[column.UniqueName] and runs the regex against it. A name that does not match a field of the row there means nothing matches, or the lookup can throw. So the fix is to rename both the UniqueName and the binding path of each of the three columns to the real field names. Keeping the two aligned lets the search loop keep working without changes. I could instead alias the fields back to the old names in the query, but the grid is the consumer here, and matching it to the data is the smaller and clearer fix.

For the combo, the bound value is now Id_TipoCalculPreu. It has to match SelectedValueMemberPath "ValueInt" on the items from getListTipoCalculPreu. If that field comes back as a different numeric type, such as a decimal, selection could still fail, so this needs a check. The "{0:p}" format stays as it is and assumes fractions like 0.15. I should confirm the renamed fields store fractions and not whole percentages. The comment in the search loop names TipoCalculPreu and should be changed to the new field name. I also need to look for anywhere else in the project that refers to these columns by their old UniqueName, such as export code or saved layouts.

A test should load a tariff with known increments and a known calculation type. It should check that both percentage cells show the formatted value and that the combo shows the matching Texto. Then it should check that searching for the raw stored increment or type value finds that row.